The sales report export lays out its sheet with bare numbers: the title and subtitle merges, the header row, the per-item row highlights, the autofit range, the summary labels and the SUM formulas all assume the report starts at row 1, column 1, and the title rows span nine columns. Changing where the report sits, or how wide the title banner reaches, means hunting down every scattered 1 and 9 and hoping none is missed. The report's first row, first column and last column should each be defined once, so the layout can be adjusted from one place while the generated workbook stays the same.

The export routine builds the workbook cell by cell through CellAt(row, col) and sheet.Cells[row, col]. The report's origin and width are hardcoded throughout. row and col start at 1. The title and subtitle merges run from column 1 to column 9. The header border and the per-purchase highlight ranges begin at column 1. AutoFit covers row 1, column 1 through row + 10, column 9. Each of the five summary blocks writes its label into column 1, sums its column from row 1 down to lastItemRow, and draws a thick border from column 1 across to the value cell.

Nothing is broken in the output today. The problem is that each of these numbers means "first row", "first column" or "last column of the report", and the code does not say so. A literal 1 is also used for plain counting, as in col - 1 and row - 1, so a search for 1 cannot tell the two meanings apart. If someone later wants the report to begin elsewhere, or adds a tenth column, the banner merge and autofit width must change together, and that is easy to get wrong.

I plan to define three named values in this file: FIRST_ROW, FIRST_COL and MAX_COL. They should be uint, because row, col and the CellAt arguments are uint, and mixing in int would force casts inside the Cells indexer and arithmetic like col - 1. Each literal that means the report's origin or its right edge gets one of these names. Relative arithmetic stays as it is. The other fixed positions also stay literal: the subtitle on row 2, the header on row 5, and the summary formulas starting at col = 5. Those are particular slots within the layout, not bounds of it. Turning them into offsets from FIRST_ROW and FIRST_COL would be a separate step, and I don't want to mix that redesign into a rename whose goal is an identical workbook.

Every place that depends on the report's left edge has to move together. That covers the initial row and col values, both banner merges, the header reset before the column titles, the colStart reset before the data loop, the per-row highlight range, the autofit range, and all five summary blocks. In the summary blocks the label cell, the bordered range start and the SUM start row all change. If I miss one, the highlight or border will be misaligned as soon as the constants change, while the output at the current values looks correct. So a careful read of every CellAt and Cells call in the method matters more here than compiling. I also still need to check whether other export routines in this file carry the same literals and should share the constants.

Edge cases are few, because the values should match what the literals were. MAX_COL has to cover all nine header columns written on row 5. If MAX_COL ever drops below that, the banner merge becomes narrower than the table. The SUM formulas and the autofit range start at FIRST_ROW, so moving FIRST_ROW down would shift those references with it, which is the intended effect of anchoring them.

For testing, I'll generate a report from a fixed set of purchases before and after the change and compare the results. The merged title and subtitle ranges, the header border, the highlighted item rows, the five summary labels, their borders and the formula text such as the SUM ranges should all match cell for cell. A second check with a temporarily different FIRST_COL would confirm that every range follows it, with no label left behind in column A.